The save routine of the planning document form copies control and grid values onto the web service objects through late-bound implicit conversions. Percentages, truck and rail counts and passenger numbers are taken straight from numeric controls. Loose-cargo weights and hazardous-class IMO identifiers are taken as raw cell or row objects. This is fragile: it depends on loose type checking and on whatever conversion the runtime picks at run time. I want each of these assignments to convert explicitly to the type the target field expects, so that the page compiles under strict typing. What gets sent to the service must stay the same.

The save code in documentoPlaneacion fills gobjPlaneacion, the loose-cargo array and the IMO arrays for loose cargo and containers. Many fields are assigned directly from .Value of numeric text controls: the pct and cantidad fields for export, import, cent and csal, plus nopasajeros. Others are assigned from Cells("PESO").Value or from drImo("NIDIMO") and drImo("NIDIMODIVISION"). All of these are Object-typed sources going into typed proxy properties. Today that only works because Visual Basic inserts a late-bound conversion at run time. Under Option Strict those lines do not compile, and even without it the conversion actually used is hidden.

Neighbouring lines already show the intended style. ganchostotales uses CDbl, and the other grid columns such as nidpuerto and nidempresa are read with .ToString. I will follow that pattern rather than wrapping values in helper functions or changing the proxy types. The targets for the counts and percentages are probably Long, so I use CLng. The weight and IMO identifiers look like string fields, since their siblings are filled with strings, so I use .ToString. I should confirm those property types in the generated WSEDIV2ControlEJB classes before relying on that. If a target is not what I assume, CLng or .ToString simply shifts the error to a different line.

Behaviour should stay the same for normal input, with a few edge cases to think through. CLng rounds fractional values using banker's rounding, which is what the implicit Object-to-Long conversion does too. A percentage typed as 12.5 therefore still becomes 12. CLng of Nothing gives 0, which probably matches the current result for an empty control. A value beyond the Long range still throws OverflowException.

For the IMO rows, drImo("NIDIMO").ToString turns DBNull into an empty string, whereas an implicit conversion of DBNull to String throws. That is a small behavioural difference, and the service has to accept an empty identifier. For the PESO cell, .ToString on a Nothing value throws NullReferenceException, exactly as the adjacent nidpuerto and nidempresa lines already would.

The weight string is formatted with the current culture. This is probably the same as what the implicit CStr conversion produces now, but it matters if the server parses a decimal point. I also notice that tonelastotales still takes txtNumericToneladasTotalExpo.Value directly. Its target type needs a look, because strict compilation will flag it if it does not match.

Other files may need the same treatment if strict typing is turned on project-wide. That includes any other assignments from these controls and any code reading the proxy objects back. A test should fill the form with known integer and fractional values and check the following on the resulting objects:
- pctCamiones, impopctAlmacen, csalcantidadffcc, nopasajeros and the other converted fields hold the expected Long values.
- toneladas for both the export and the import loose-cargo rows equals the expected string.
- nidimo and nidimodivision for both the loose-cargo and the container IMO arrays equal the expected strings, including a row where the database field is null.